The filter test UI hardcodes magic values. The minimum title length for "Convert CAPS Title to Title Case" is a literal 5. The channel sentinels "ALL" and "NONE" and the "; " list separator are written as string literals in many places. These can drift from whatever the rest of the plugin uses for storing and parsing channel lists. The UI should use the same shared definitions as the rest of the plugin, so that channel matching and title-case behaviour stay consistent.

Right now the test path converts evalText to title case only when the checkbox is checked, the text length is at least 5, and the selected rows include one of the listed channels. The 5 is a bare literal. When gathering selected rows for channel filters, the code compares against "ALL" case-insensitively in one spot and case-sensitively in another. It skips "NONE" and splits the channel string on "; ". Elsewhere in the UI the same literals set new rows to "ALL", enable a row when its channel cell isn't "NONE", and wrap tooltips on "; ".

I want these values defined in one place rather than scattered. I'll point them at ChannelManager.ALL, ChannelManager.NONE, ChannelManager.Separator, and Settings.UpperToTitleCaseMinLength. The literal 5 is probably meant to match the real cleaner's threshold, so it belongs with the settings and should hold the same value so behaviour doesn't change. I'm not normalising case-sensitivity in the same pass. The one OrdinalIgnoreCase comparison stays as is, and the plain Equals calls stay plain, so this remains a pure refactor.

Every literal use across the UI files needs replacing, including the tooltip Wrap calls, the CellValueChanged check, and the new-row defaults. Otherwise one site could diverge later. I should confirm the constants' values match the old literals exactly, including the trailing space in the separator. A test should pin down four things: a four-character caps title is left alone while a five-character one converts; a row with "ALL" is always selected; "NONE" is never selected; and a multi-channel string split on the separator matches an exact channel name.